The pending NFC-e search ignores the number already held by the record. When the caller passes no explicit number, the query returns every pending note, even when the current object already identifies a specific NFC-e. The search should fall back to that stored number when it is positive, so callers working on one note get that note without repeating its number. An explicit number passed by the caller should still win.

Right now Registro_LocalizarListPendenciasNFCe passes xNNf straight into fn_tbMovDadosNFCeContingencia. When xNNf is null, the function gets no number filter at all. The instance already carries an NNf property, and callers working on a loaded note probably expect the search to narrow to it. The fix that fits is to keep the parameter's priority: use xNNf when it has a value, otherwise use NNf only when it is greater than zero, and otherwise pass null so the query stays unfiltered. The guard on zero and negatives matters because an unset NNf is probably zero, and filtering on zero would wrongly return nothing. I prefer a null-coalescing fallback inside the call over changing the signature or making callers pass NNf, since existing callers keep working unchanged. The summary comment should say xNNf takes precedence and NNf is used when it is greater than zero.

A test should cover three cases. An explicit xNNf overrides the record's NNf. A null xNNf with a positive NNf filters on NNf. A null xNNf with NNf of zero returns the unfiltered list.